The settings tab interface is too broad. Every tab must declare methods such as LoadCameraInfo, ProcessHelp and SetEnabled as interface members, even when only the tab itself uses them. Now that the tab contract is being narrowed to the camera load, save and change operations, the advanced camera tab must stop claiming the members that are leaving it, or it will not build.

Right now CameraSettingsAdvanced ties LoadCameraInfo, ProcessHelp and SetEnabled to TabSetupInterface with Implements clauses. The interface is being reshaped across the tabs. Members like Destroy, NewCamera, InitializeTab, RestoreCameraSettings, NewCameraID, Camera, LoadServer and GetServerChanges lose their TabSetupInterface binding elsewhere, while GetCameraChanges, LoadCamera, SaveCameraInfo and GetCameraID gain one. Once LoadCameraInfo, ProcessHelp and SetEnabled leave the contract, an Implements clause naming them becomes a compile error. The smallest fix is to drop just those clauses. The methods stay Public with the same bodies, so any direct callers keep working, and ProcessHelp still shows the "Advanced" keyword index topic. I would rather not delete or rename the methods, because the help handler and the enabling logic are still needed locally.

What still needs a look: whether CameraSettingsAdvanced declares Implements TabSetupInterface. If it does, it now has to supply the members being added to the interface, such as GetCameraChanges. I also need to check whether any host code calls these three methods through an interface reference and must switch to the concrete type. The test is a clean build, and it should confirm that the help request and SetEnabled still act on this tab.